Moving obstacles misbehave in two situations. After the player revives, obstacles that failed their random `chance` roll and were meant to stay parked suddenly jump to a starting position and start moving. Also, when no network object exists (offline or early setup), the distance check throws. Unarmed obstacles should stay inert through a revive, and range checks should work without a network object.

When the object is enabled, it checks `PlayerController.instance`, then rolls `Random.value <= chance`. Only on success does it call `SetStartingPosition` and arm. The roll's result is not stored, though. `OnPlayerRevive` looks only at `isActiveAndEnabled`, so it sets `_canCollideWithPlayer` and repositions every active obstacle, including ones that never armed. I'll keep the roll in an `armed` field and make the revive path require it. Rolling again on revive would change the obstacle's behaviour mid-run, so remembering the original outcome is better.

I'll also assign `playerController` from the instance in that same enable path. The later update reads `playerController.transform` and probably should not depend on it being set somewhere else. The range check calls `GameManager.network.IsOnline` directly, which throws when `network` is null. I'll guard it so that case falls back to the local player position. A second obstacle class has the same unguarded `network` access, so it gets the same guard.

Tests should pin down three things. An obstacle whose roll failed must not move or reposition after a revive. An armed one must still reset and move. With `network` null, the distance check must use the local player position.